The temperature zone's last computed heater output can only be read from the concrete zone class. The controller interface and the public zone wrapper that tests and callers use do not expose it. Tests such as the trap and bulkhead heater checks cannot assert the computed heater level through the public component. Make that value readable through the public zone and its interface, under a clear name.

The zone model keeps a Double property, HeaterOutput, with a private setter. It is set on each update: to Byte.MaxValue or 0 for TempZoneOnly zones, or from the proportional-band error scaled by _HeaterMax. The wrapper that exposes Controller, Setpoint, HeaterMax, IsSafetyTripped and the other values has no member that passes this number through, and the interface that documents HeaterMax has no entry for it either. Tests like trap1 and bulkHead want to assert 100 while heating and 0 after TurnOffHeater, ShutDownHeater or a board ShutDown.

I'll rename the model property to HeaterPower. "Output" already appears in IsOutputOn, which means something else, so the old name is easy to confuse. I'll declare HeaterPower on the interface, with the same 0-to-heater-max summary, and forward it from the wrapper via _Zone. I prefer a rename to a second alias property, because two names for one value invites drift. The calculation itself doesn't change. Every reference to HeaterOutput has to be updated, including these tests, and other callers probably need a look. The tests should pin the exact values: 100 while heating, then 0 after each shutdown path, checked alongside the board value for TemperatureZone1Heater.